The "Email Images" button on the vehicle status screen does nothing when clicked. It should let staff email the images attached to the stock vehicle. When the vehicle has no images, it should tell them so rather than fail silently.

Today the click handler for btnEmailImages is an empty Sub, so the button does nothing. The vehicle record is already loaded into dms.record("Vehicle"), and _stockNo is held on the form. The image file list probably sits in one attribute of that record; the test fixture puts images in field 127. Rather than pull out that field here, I will split the whole record on AM and hand it, along with the stock number, to JalriTo.VehicleImages. That keeps knowledge of where images live inside that class. If Count is above zero, I show JalriTo.frmEmailStockImages modally inside a Using block, then call DisposeMe on the images. If Count is zero, I show an information message box saying no images are attached.

I wrap everything in a Try and send failures to WriteDiagnostics with the method name, which matches the style used elsewhere. A test should write an image file and answer stock with that image. It should check that the email form opens with the image listed, and that the message appears when there are no images.